Filling a combo and filling a checked list from a query repeat the same logic. Each runs the SQL, takes the first column as the value and the second as the text (or the first again if there is no second), and builds the item list. Because this is copied in two places, any fix or change to how rows become items has to be made twice and can drift. I want a single shared way to turn a query into list items. Both controls should load exactly as they do today, and the combo should keep its leading "..." empty option.

Today `_Mtd_CargarCombo` runs the query through `Program._MyClsCnn._mtd_conexion._Mtd_RetornarDataset`, takes `Tables[0]` and seeds a list with `("...", "nulo")`. Then, for each row, it adds a `_Cls_ArrayList` whose display is column 1 when there is more than one column, otherwise column 0, and whose value is column 0. `_Mtd_CargarCheckList` in the other partial part of the class does the same loop without the "..." item. The only real difference between the two is that leading empty option.

I'll pull the row-to-item loop into one private static helper on the class. It takes the SQL and returns the list with no placeholder. The combo loader then inserts `("...", "nulo")` at position 0, so the empty option stays first. The checked list uses the helper's result directly. A `bool` parameter for "add the empty option" would be the alternative, but it only serves the combo, so inserting at the call site is clearer. Since the checked-list file no longer touches `DataTable` or `Convert`, its `System` and `System.Data` usings can go. This file still needs them for the helper.

The single-column fallback must stay intact, as must `Convert.ToString` of a null column giving an empty string. A query that returns no rows should leave the combo with only "..." and the checked list empty. A test should check that the combo's first item is "..." with value "nulo", followed by the rows in order. It should also check that the checked list gets the same rows with no placeholder, for both one-column and two-column queries.